When an order is turned back into its view for display or editing, the sale location loses its own identifier. The center id and the names survive, but the specific location id comes back empty. That breaks round-tripping an order that was placed at a particular table or spot.

The constructor that builds the order view from an `Order` maps the delivery address and the sale location, then builds the order lines. When it builds `OrderSaleLocationView`, it copies `IdSaleCenter`, `Name` and `NameSaleCenter` from `order.OrderSaleLocation`. It never copies `IdSaleLocation`, so that field stays at its default. The shared test sample sets `IdSaleLocation = 12` on the view, and the conversion test expects it on the resulting `Order`. The view type clearly has the property, and so does the model side.

The fix is to add that one assignment to the existing object initializer, inside the same null check. A null sale location still yields a null view. I should check whether the opposite conversion, `ToOrder`, already carries the id across. The new test expects it there too. A test should build an order with a sale location, convert it to the view, and pin that all four fields survive.